The loop that records each gem's position and name copies every loop element into a redundant local `con` before using it. The same kind of needless copies, casts and temporaries appear elsewhere in the game code. This noise should go, with behaviour left exactly as it is.

Right now the loop over `controls` assigns each element `c` to a local `Control con` and then uses `con` everywhere. It uses it to build the running `total` of positions, to store the digit-stripped, lowercased name in `_positions`, and to store the control in `_controls`. The copy adds nothing. It may once have guarded against closure capture of the loop variable, but nothing in this loop captures it, so `c` can be used directly. The declared type of `c` should still be checked to make sure `Position` and `Name` resolve the same way, and it is probably a `Control` already.

I am only renaming the uses, not changing the loop, so the keying by `Position.Value` and the name normalisation stay identical. The same cleanup goes into the sibling files: redundant `var`/`control` pairs, `as … != null` changed to `is`, extra float casts, and needless temporary strings. No new test is needed. The existing behaviour around the centre calculation and the same-colour matching should still pass unchanged.